The input-state accessors take a parameter named `speaker`, even though they index the per-input-channel state list. This misleads anyone reading or calling them. The parameter name should describe an input channel. The initialisation code should also refer to the state enum without the redundant namespace qualifier.

The class keeps two parallel lists: `speakerStates`, indexed by speaker, and `inputStates`, which gets one entry per element of `inputCoords` and is therefore indexed by input channel. `GetInputState` and `SetInputState` were probably copied from the speaker accessors and still call their index `speaker`. That reads as if they took a speaker number, and a caller could pass the wrong kind of index. Renaming the parameter to `inputCh` makes the indexing domain clear. I also drop the `zalbeLia.` prefix on `SpeakerState.Normal`, since the code is already inside that namespace.

This is a naming change only, and behaviour stays the same. Any callers that pass the argument by name as `speaker:` would break, so I should search for named-argument uses before finishing. Positional callers are unaffected. No new test is needed beyond the existing behaviour that the get and set calls round-trip a state for a given input index.